Several enumerations behind the console's schedule and update screens have member names that don't say what they mean. An update that never ran is called "Unknown". A user cancel is called "Aborted". A status that means "the result is ready" is named after the property that holds it. A weekly schedule on chosen days is called "EveryWeekday", which reads as Monday to Friday. The members should be renamed to describe the actual states and schedule kinds, and every screen that uses them should keep behaving exactly as it does today.

The updater view model uses four of these enumerations. It maps FrequentScheduleType to ScheduleTypes through a OneToOneMapper. It turns LastUpdateState into a localized result text and a brush. It switches on UpdateStatus to choose the button command, the button text, whether the button is enabled, whether the progress bar is visible, and the status text. It also advertises the set of ScheduleTypes it supports.

The logic works, but the names mislead whoever reads or extends it. LastUpdateState.Unknown is the "no update performed" case, which its resource string already says. Aborted is a cancellation by the user. UpdateStatus.LastUpdateStatus is really "a result is ready to show". FrequentScheduleType.Disabled is manual running. ScheduleTypes.EveryWeekday is the target of the days-of-week schedule, not a weekday-only schedule. The fix is to rename the members at their definitions and update this file to match:
- Unknown, Succeeded, Failed and Aborted become NoUpdatePerformed, UpdatedSuccessfully, UpdatedWithFailure and CanceledByUser.
- UpdatePending, Running, LastUpdateStatus and SendingRequest become Pending, Updating, ResultReady and SendingUpdateRequest.
- Frequently, DaysOfWeek and Disabled become Periodical, SpecifiedDaysOfWeek and Manual.
- On the ScheduleTypes side, the targets become Daily, DaysOfWeek and Manual.

I considered keeping the old names as extra members with the same values, to soften the break. That fails here. A C# switch cannot have two case labels with the same constant. The bidirectional OneToOneMapper would also get confusing when two names share one underlying value. A clean rename is simpler, and the compiler will flag every use I miss.

Behaviour must not move. Each mapper pair keeps the same correspondence, so the mapping stays one-to-one in both directions. The brush stays green only for the successful state and red for everything else, and I'll update the comment there to use the new names. Every status switch keeps its grouping:
- Pending and Updating still get the abort command.
- ResultReady still gets the run command.
- Button text still returns empty for anything unlisted.
- The default branch of the result text still throws for an unhandled state.
- The button stays disabled in SendingUpdateRequest and Aborting.
- The progress bar shows only in Updating.
- The request-failure handler still sets the failure state and formats the exception message into the localized text.

Other code moves with this. The protection schedule model and the reports view models use the shared ScheduleTypes and their own enums, which are being renamed in the same pass. Their comments need to follow too; the protection mapper comment should describe Manually mapping to Periodically. I still need to check a few things. First, whether any of these enums are bound by name in XAML, stored in settings, or sent over the wire, since a rename would silently change string values there. Second, whether the numeric values stay the same. Third, whether anything else in the project still switches on the old names.

Tests should pin the behaviour rather than the names:
- A round trip through the schedule mapper for all four pairs.
- The localized result text for each LastUpdateState value.
- The green-versus-red brush.
- For every UpdateStatus: the command choice, the button text, the enabled flag, the progress-bar visibility and the status text.
- The status brush falls back to black except when a result is ready.
- The failure handler sets UpdatedWithFailure with the formatted message.

If these pass unchanged across the rename, the work is correct.